The session 25 payment-file tests are split across two test classes that each import the same two-line agency file into a new receipt. One checks the cases grid and closes the cashier. The other imports the file again, adds a payment and posts. The shared import helper has to be exposed across classes only so the second class can reuse it. I want one test that follows a single imported file from listing through posting, with the helper private to its class. The suite should read as one scenario and not repeat the import setup.

Today `PaymentFileSession25Tests` has a `Friend Shared` helper, `Imported`. It writes a CSV of case numbers and amounts to a temp file, opens a cashier through `CashierTests.Cashier()`, and imports the file as AGENCYCSV. Its single test checks that `fgCases2` lists each case with its line number and amount ("2|…|40.00", "3|…|25.00"), then closes the form. A second class, `PaymentFilePostSession25Tests`, builds two more owing cases and calls `PaymentFileSession25Tests.Imported` again with the same amounts. It then pays CASH 65.00, asserts `btnPostTransaction.Enabled`, and checks that posting reports "Complete: Receipt Complete." and pays each case its line's amount. The second test's steps begin with the same import the first test already performs, so it is one scenario in two halves. The only reason `Imported` is `Friend` is this cross-class call.

I will fold the two into one test, `AnImportedPaymentFileIsPostedOnItsCasesOnceItsPaymentIsAdded`, in `PaymentFileSession25Tests`. It asserts the grid contents first, then, instead of closing, continues with the payment, the enabled check and the post assertions on the same cashier. The separate class and its `<Collection("Court")>` attribute go away, and `Imported` becomes `Private`. I'll rewrite the summary so it covers both halves. I am not keeping the listing check as its own fact because that would reintroduce the duplicate import and setup. The grid assertion is cheap to keep at the start of the posting flow. If it fails, the test stops before posting, which is the right order. The cleanup that closes the cashier should stay at the end of the merged test, after the post assertions, and I'll make sure it is still there. Whether the remaining class still sits in the "Court" collection probably just depends on the attribute above it, and I'll check that.

Edge cases: the grid assertion runs before the payment is added, so it still pins what the import alone produces. The 65.00 payment equals the sum of the two lines, which is what enables Post Receipt. The temp file path is fixed, so one import per test also avoids rewriting the same file twice.

The same tidying suits the active-process warrant tests, split into a save class and a cancel class with duplicated setup. There I'd pull the shared steps into a private helper that takes the finishing action. The timer-driven modal-dismissal code in the main-form key test can use the existing `CashierTests.Through` helper instead. The merged test should pin the listed lines and amounts, the enabled post button, and the completed post paying each case its line.